Importing an optimized image into CorelDRAW sometimes renames and repositions the wrong shape. When the page has more than one layer, the result can be an existing shape from another layer instead of the new image. The imported image should always be the shape that gets renamed and placed.

There is a second, related problem. The enhanced image's semi-transparent edges come out wrong after the sharpening pass, because the pass blends over the plain copy instead of keeping the source alpha. Those edges should keep their original transparency.

Today the import counts `_app.ActivePage.Shapes` before the import and counts it again afterwards. It then takes `shapes.Item(1)` as the new image, and `ImportPng` targets `_app.ActiveLayer`. On a page with several layers, the page collection's first item need not be the shape that was just imported. The count check only proves that the collection grew, not which shape is new. I will read both the before-count and the post-import collection from `_app.ActiveLayer.Shapes`, so the count and the index-1 lookup refer to the layer the import writes into. I will also update the comment to say that. Other import paths use the same page-based pattern: the AI fabric result, the temporary PNG for tracing, the icon insert and the mask import. They get the same switch so all of them agree. A test should put a shape on a different layer, import, and assert that the renamed shape is the imported one.

For the enhancement step, the graphics object draws the color-matrixed source over an existing copy. With the default compositing mode, a partially transparent pixel blends with what is already there, so edge alpha drifts. Setting `graphics.CompositingMode` to `SourceCopy` before `DrawImage` makes the adjusted pixels replace the copy outright, and alpha is preserved. A check on a pixel with partial alpha should confirm that its alpha is unchanged after enhancement.